MainPage carries small bits of clutter. One boolean field, bolLoading, is declared but appears unused. The method that adds the bottom filler view builds a StackLayout twice and gives it the misleading name yourgrid. Tidy this up so the page reads clearly, with no change in behavior.

MainPage declares bolLoading next to IsLatest. It probably has no remaining reads or writes, but I need to search the whole class, and the partial's other half, before deleting it. If a reference exists somewhere, the build will tell me. In the method that sets rowfirst.Height to 50, a StackLayout is constructed and then immediately replaced by a second one with FillAndExpand options and HeightRequest 300. The first allocation is wasted, and "yourgrid" suggests a Grid when the view is really an empty filler added to PopulateData so the scroll to loadOverlay has room.

I'll fold the two steps into a single var declaration called spacer, which states its purpose. I'll keep the layout options and the 300 height exactly as they are. I'll leave the un-awaited ScrollToAsync call alone, since changing it would alter timing and that belongs in a separate change. No test is really needed beyond confirming that the page still builds and still scrolls to the overlay with the spacer present.